The main menu needs to respond when the player submits text in, or cancels, the phone's native Android input prompt. Right now the typed text is probably lost and a cancel goes unnoticed. Reopening the menu should not cause handling to run twice or reach a destroyed menu.

The menu already follows a clear lifecycle pattern. In its setup it calls OnChangeCoins with Upgrade.GetCoins() and subscribes to Upgrade.onChangeCoins. OnDestroy then unsubscribes. The native prompt result comes through static events on EtceteraAndroidManager: promptFinishedWithTextEvent carries the text and promptCancelledEvent has no payload. I'll attach instance handlers for both next to the coins subscription and detach them in OnDestroy. A static event that is never unsubscribed keeps a reference to the destroyed menu. The next menu instance would then add a second subscriber, so one submission would fire twice, once into a dead object.

The alert wrapper uses a one-shot static callback, and I could route prompts the same way. I prefer lifecycle-bound subscriptions here because the menu owns the prompt and its results, and this matches how coins are already handled. Cancel needs its own handler so that anything the menu put in a waiting state is reset. A test should check three things: one submission reaches PromptFinishedWithTextEvent exactly once after the menu is reloaded, a cancel reaches PromptCancelledEvent, and nothing runs after the menu is destroyed.